The voucher kind list has been reorganised, and the old invoice kind name no longer matches it. The invoice business logic still refers to that old name, so it is out of step with the rest of the accounting code. Invoices must keep getting the right voucher kind in all three places: when the default invoice voucher property is created, when that default is looked up, and when a voucher is built for a new or edited invoice.

The invoice logic touches the voucher kind in three places. `createDwfualtInvoiceProperty` builds a `VoucherPropertiesVO` with `SpecialNumber` 1, a local name of "فاتورة" and "Invoice Voucher" as the English name, and sets its kind to `VoucherKinds.Invoice`. When an invoice has no voucher, the save path asks `GetVoucherPropertyDefault` for that kind and then calls `GetNewVoucher` with it. In edit mode the voucher can also be missing, and that branch calls `GetNewVoucher` with the same kind. The enum is now being reshaped across the codebase: entries are becoming `EntryVoucher`, cash-up is becoming `EntryVoucherCashUp`, and cash payment and receipt are becoming `Payment` and `Receipt`. On that scheme the invoice member is `InvoiceVoucher`.

I am not mapping invoices onto the generic `EntryVoucher`, as stock transfer, salary and real-estate leases now do. An invoice has its own default property with its own name, and folding it into entries would mix it with the entry default. All three uses must move together. If the kind written into the created default differs from the kind the lookup asks for, the lookup would keep missing the default it just made. Existing rows probably store the kind as a number, so I still need to check that the renamed member keeps the old underlying value. A test should save a new invoice with no voucher and confirm that the voucher it gets, and the default property it uses, both carry `InvoiceVoucher`. It should also cover the edit path where the voucher is null.